The channel grid shows a channel's frequency without the channel number that the currently loaded country table assigns to it, and it does not show the video format at all. Users need both columns to identify and check channels while editing them.

The Channel class already exposes values such as FrequencyMHz and RawData, but nothing combines the frequency with a channel number. I want a read-only string that formats FrequencyMHz to three decimals and appends the number that CountryChannelTable.LookupChannelNumber returns for Frequency. That keeps the lookup tied to whichever country table is loaded at the moment the grid reads the property. I also add a VideoFormat property that reads an Int16 at VIDEO_STREAM_TYPE_OFFSET through BinaryHelper, the same way other fields are read from _data. I still need to check what LookupChannelNumber returns when a frequency is not in the table, because that value is what will appear after "CH".

For the columns to appear, the grid has to pick up the new properties. In frmMain the DataSource of ChannelsBindingSource is swapped from the design-time type to the live list. I reset dgv.DataSource to Nothing and then set it back to ChannelsBindingSource so the columns map against the live list. This probably needs checking against auto-generated versus designer columns. A test should confirm the formatted string for a known frequency and that VideoFormat reads the expected bytes.